In the multiplayer "Jogo" message handler, each remote value is read into a throwaway local and then copied to its target in a second line. This is noise in a long method. Assign the values directly, keeping the read order and the behaviour exactly as they are.

When the sender is not meuJogador, the "Jogo" case reads a camera rotation, a camera position, the match clock and the opponent's kick timer. Each value goes into a local (cam_rotation, cam_position, t_update, timerChute_update) that is used once and then copied into cam.rotation, cam.position, t and barraTempoChuteOP.fillAmount. The locals add nothing. I want each deserializer call assigned straight to its target. Other files are getting the same tidy-up, such as the redundant casts around DeserializeInt and DeserializeString. The one thing I must keep is the order of the calls. The stream is read sequentially, so swapping any two reads would misalign every field after it. That includes bola_position, which I leave as a named local here.

The comment about the remote clock replacing the local t still holds and stays where it is. Nothing else depends on the removed names, since they are scoped to this case block. This is a pure refactor. A test or manual check should confirm that a message serialized by the sender still fills the camera, the clock, the kick bar and the ball position with the same values as before.